The plugin's enemy registration code keeps local names that don't describe what they hold. The enemy type, terminal node and terminal keyword for the Menstalker are called "FireTornado…", a name that has nothing to do with this enemy. Anyone reading or extending the registration is misled about what asset is being registered. The variables should be named for the stalker. Loading and registration must stay exactly as they are.

Right now the plugin's load routine fetches three assets from ModAssets: the EnemyType "Menstalker_type", the TerminalNode "duskStalkerTN" and the TerminalKeyword "duskStalkerTK". It holds them in locals named FireTornado, FireTornadoTerminalNode and FireTornadoTerminalKeyword. It then passes the enemy prefab to NetworkPrefabs.RegisterNetworkPrefab and all three to Enemies.RegisterEnemy, with the configured spawn weight, LevelTypes.All and SpawnType.Default. The FireTornado name doesn't match the asset it holds, and it sits badly next to the Menstalker class and the duskStalker asset keys. I'm also renaming vague names in the AI class, such as flag becoming playerSeenInRush and dist2 becoming distLOS, so this file should follow the same clarity pass.

I'll rename the locals to stalkerType, stalkerTerminalNode and stalkerTerminalKeyword, and update their four uses. These are method locals, so nothing outside the method can refer to them. The asset key strings must not change, because they have to match the names inside the asset bundle. Changing them would make LoadAsset return null and break registration. I won't touch the argument order or config values either.

There's no logic change to test. The checks are that the plugin still compiles, that it logs its loaded message, and that the enemy still appears in spawns and in the terminal bestiary as before.